When an update fails partway through applying files, the tray app cannot restore the old version, because nothing is saved before the files are overwritten. The app folders being replaced should be backed up first, so a failed apply can be rolled back to the previous working version.

Today step 60 in the tray's state handler copies nothing. If DoUpdateVersions has entries, it moves straight to ApplyUpDateFilesHandler. Otherwise it goes on to running the app. The apply step's catch then hands off to RunAppHandler(false, true) as if a rollback could happen. But no copy of the old folders was ever made, so a rollback has nothing to restore. Step 60 is the natural place to take the copy, since it runs right before applying. I'll call a new AutoUpdateHelper.BuckUp with the same DoUpdateVersions list that RollBack takes. It copies each existing ParentDir+AppFolder into BuckDir. Backup runs only in the branch that has updates, so the no-update path stays unchanged.

Other code has to change with it. The updater's BuckUpSourceFileHandler needs the same backup call. The updater's failure path should call RollBack. The tray's apply failure should route to RollBackHandler. Folders missing on disk are skipped. A test should force an apply to fail partway, then check that the log reports the rollback and that TtUpdate.vs still reads 0.9.0.0.